Test state leaks between tests. One startup test has to restore icon_blink itself, because the shared test setup resets other shared globals but not that one. Also, the reservation helper works out its start time from "seconds ago". Because of that, a test that computes its own start time can end up with a reservation that disagrees with it. Tests should start from clean state and be able to pin an exact start time.

The TestFolder constructor already resets a batch of 共通変数 fields such as margin_seconds, MEM_WRITE and Apri_END, but not icon_blink. A startup test asserts icon_blink becomes 0 and then sets it back to 1 by hand, along with MEM_WRITE. That is fragile: if the assertion fails, the cleanup never runs and later tests inherit the changed value. So I'll reset icon_blink to 1 in the constructor next to MEM_WRITE and drop the manual restore from that test.

OnAirLine currently calls Now.AddSeconds(-ago) internally. The resume test computes its own start from Now, calls OnAirLine, which reads Now again, and then derives start_unix and the jkl name from its own start. Those two reads can land on different seconds. Taking a Date parameter instead lets that test pass the same start it writes into the file name. The other callers just pass Now.AddSeconds(-30).